The player cart code in PlayerControl has some clumsy spots that make it harder to read than it needs to be. In both the flying path and Drive, the eased agent.baseOffset is first stored in a throwaway local and only then assigned. The tilt-based lift builds a whole new position in a temporary before writing it back. Related scripts have similar redundancies. I want these spots tidied so the movement code reads directly, with no change at all to how the cart drives, flies, tilts or lifts.

Right now the frame update and Drive both compute Mathf.Lerp(agent.baseOffset, 0f, 1f * Time.deltaTime) into a local named effectiveOffset. They then copy it straight into agent.baseOffset, and effectiveOffset is never used again in either place. Drive does the same with newPosition: it adds a vertical offset of Mathf.Abs(newZRot)/150 to transform.position and immediately assigns that back. None of these temporaries carries meaning beyond the expression it holds. The extra lines make a reader look for a second use that doesn't exist.

I'll write the Lerp straight into agent.baseOffset in both places. For the lift I'll use transform.position += with the same vector. Unity's compound assignment on transform.position reads the property, adds, and writes back. That is the same single read and single write as before, so it doesn't add or skip a step. I'm keeping the two identical baseOffset lines duplicated rather than pulling them into a helper. That would be a larger structural change than this tidy-up calls for. The order of statements stays as it is, because the lift must still happen before the rotation is set and before Rotate and Translate run. The explanatory comments stay where they are.

The same kind of cleanup belongs in the companion scripts. TestFlyingSombrero has a doubled agent.destination assignment and a three-step position build. Blink has a redundant float cast inside Mathf.Round. Those get the same treatment, and further files probably need a look for similar patterns. A test should check that the outcome is the same, not that the code is: given a baseOffset, deltaTime and tilt angle, the resulting baseOffset and vertical position should match the old computation exactly.